Gas clouds that keep merging grow without limit. The merge rule is meant to stop at twice the size a cloud spawned with (4 to 8 for a cloud of 4), but repeated merges keep pushing it higher. Separately, a cloud that gets lit with less life left than its fuse delay just vanishes instead of exploding, so late backdrafts and chains fizzle. Both should behave as described.

Right now a merge sets c.radius to the smaller of c.radius + radius * 0.35f and twice the larger of c.radius and the newcomer. The cap is measured against the cloud's current radius, so every merge raises the ceiling it is checked against, and the "stops at 8" promise never holds. I'll store the radius a cloud was spawned with, set it in Spawn, and cap against the larger of that and the newcomer. Because that cap can now sit below the current radius, for example after an earlier merge with a bigger newcomer, I'll wrap the result in a Max with c.radius so that a merge never shrinks a cloud.

The fading problem is in Update. life -= dt runs, and when life <= 0f the cloud calls End() and returns, even if a fuse is already burning. I read fuse < 0f as "not lit", though that is probably worth confirming against Light. So End should wait until both life is gone and no fuse is pending, which lets the fuse finish and the cloud burst. A test should spawn six clouds of 4 at one spot and expect a single cloud of radius 8. It should then set life below ChainDelay, light the cloud, tick it, and expect exactly one Exploded event.